The simulation core no longer builds against the current material and technical-data libraries. The pump operating modes and the section layer for circulation now go by different names there, and some material and manufacturer namespaces that the boiler code still imports are no longer wanted. The boiler code needs to compile again and behave as before. The disinfection log should still report whether each pump runs on its curve or at constant pressure. Inline links should still be built for hot-water and circulation sections, so that saved circulation simulations can be loaded and simulated correctly.

In `Boiler`, the disinfection log checks `pump2.PumpMode` against `PumpOperationMode.Curve` and `PumpOperationMode.Pressure`. It logs `Boiler_Disinfect_PumpCurve` with the level id for the first and `Boiler_Disinfect_PumpPressure` with the delta p for the second. The inline-link loop skips any section whose `Inliner` is null or whose `Layer` is neither `SectionLayer.Tww` nor `SectionLayer.Zirkulation`. The parameter code now speaks of `PumpOperationMode.CharacteristicLine` and `DeltaPConstant`, and of `AvailablePumpOperatingModes.CharacteristicLine`, `DeltaPConstant` and `Both`. So the boiler's old member names probably no longer exist, and the circulation layer is probably now called `Twz`.

I rename the references in place: `Curve` becomes `CharacteristicLine`, `Pressure` becomes `DeltaPConstant`, and `Zirkulation` becomes `Twz`. I could add aliases or compatibility members under the old names, but that would keep two vocabularies for the same modes and layer side by side. The usings for the material agents and articles and for the simulation manufacturer namespace go too. I still need to confirm that nothing else in this file resolves through them.

Behaviour must stay as it is. The two mode checks remain independent ifs, so a pump in any other mode still logs nothing. The layer condition keeps its shape: a section is skipped unless it has an inliner and lies in hot water or circulation. Other files that use the old enum or layer names need the same rename. A test should load the circulation model, simulate it, and check that the circulation flows come out balanced.